The Windows agent's startup code is wordier than it needs to be. It spells out the full `SupportedOSPlatformAttribute` name, and each host builder is assigned to a throwaway local before being returned. I want these simplified to the idiomatic short forms, with no change in behaviour, so the Windows project reads cleanly and consistently.

`Program` is marked with `SupportedOSPlatformAttribute("windows")`. `CreateServiceHostBuilder` and `CreateCliHostBuilder` each chain `Host.CreateDefaultBuilder(args)` through `UseWindowsService`, logging and `ConfigureServices` (the CLI one also through `UseConsoleLifetime`). Each stores the result in a local `builder` and returns it on the next line. The local adds nothing, so I'll return the fluent chain directly. For the attribute, C# lets me drop the `Attribute` suffix. The analyzer sees the same type, so the platform guard is unchanged. I'm keeping the platform string exactly as it is.

The same cleanup belongs in the other Windows classes that use the long attribute name: `DependencyInjection`, `RegistryAgentSettingsManager`, `WindowsAgentServiceController` and `CustomWindowsServiceLifetime`. In the lifetime class I'll also add `using` directives so its constructors can drop their fully qualified hosting and options types. Nothing here changes behaviour, so there's no new test to write. The existing build should still succeed without new CA1416 warnings, and both the service and CLI hosts should start the same way as before.